Log lines from the networking code get mixed together or lost when several callbacks write at the same moment. They can also still be sitting in the buffer when the program stops or crashes. Every call that adds to the log should produce one complete line on disk that can be read straight away, even with concurrent callers.

Right now Add opens the log file lazily by checking _logFileOpen. It then calls _sw.WriteLine on the shared static StreamWriter, with no lock and no flush. The doc comment admits that concurrent callbacks share one writer. StreamWriter isn't thread-safe, so two callbacks can interleave text or corrupt the buffer. Two first calls can also both see _logFileOpen as false and open the file twice. Because nothing gets flushed, lines can be lost if the process ends abruptly, which is how a console host like the new example probably stops.

I'll add a private static readonly lock object. Inside one lock I'll do the lazy open, the WriteLine and a Flush. That covers the open race too, and I don't need to wrap the writer in something like TextWriter.Synchronized. Flushing every line costs something, but logging here is light, and having lines on disk right away matters more. The doc comment needs updating to match. OpenLogFile and any other code that touches _sw should probably get a look to see whether they also need the lock. A test should call Add from many threads and check that every line is present, whole and readable before the writer is closed.